In the status polling code, the 16-bit value built from the FieldSelector bytes sits in a local called `num`. The name does not say that this is the bitmask choosing which channels a message updates. Readers should see its role from the name alone, with no change in behavior.

Right now the loop swaps the two FieldSelector bytes and passes them to RenlaNix.CConvert.Converter.ByteArrayToUInt16. It keeps the result in `num`, then tests `(num & (1 << i)) != 0` to decide whether channel i takes a new value in this message. The comment above it already calls this a little-endian bitmask where bit i means channel i is included. The name `num` does not match that meaning. I am renaming it to `channelMask`, and that is a pure rename. The byte order, the conversion call and the bit test all stay the same. Channels whose bit is clear keep their previous values, as before.

I am not rewriting the bit test or pulling it into a helper. The aim is readability with zero risk to the event logic, which reads the old value before ForceValue overwrites it. This fits the same kind of renames of vague locals happening elsewhere. The local appears only in the assignment and the condition, so nothing else has to change. Existing tests should still pass unchanged: a set bit updates its channel and a clear bit leaves it alone.